The program tests include a design-command check on the gravity example that pins exact report wording: the wall title, the course label and the sliding line format. It should go, and the class summary should describe what the class actually provides rather than promising every command is covered.

Right now `ProgramTests` has a `Run` helper that routes output through `Program.Out`, asserts that `Program.Run` returns 0, and hands back the captured text. The one fact that uses it runs "design" on the gravity example. It checks for the literal title "GravityNCMA97 (NCMA_09_3rd_Ed)", the label "course 0: Generic Cap", and a regex tying static sliding to a three-decimal "required 1.500". Any change to the report layout, a label, or the number formatting breaks it, even when the design result is still correct. I'm dropping that fact rather than loosening its assertions, since a weaker string match would still tie the suite to the report layout.

The summary currently says each command is run on the example inputs. Once the fact is gone that claim no longer holds, so I'm rewording it to describe the helper: it runs a command the way startup does, and the example inputs sit next to the tests. The `Collection("Program")` attribute and the `Run` helper stay as they are. I still need to check whether anything else in the project uses the gravity example or the `Example` helper, and whether the design command is still exercised somewhere else.